In PromoButton, the method that refreshes the promo shop entries is harder to read than it needs to be. It has redundant parentheses around string concatenations. Its foreach loop variable also has an underscore prefix, which makes it look like a field. Tidy this up without changing behaviour.

The code clears _availableShopEntries and refills it with the shop entries tagged _shopTag. It then removes entries whose dependencies are unsatisfied. It also removes non-consumable, owned entries unless they carry the tag _shopTag plus "EvenIfOwned". It then loops over what remains and activates _promoSpriteShop when a live variable named "Promo." plus the entry name exists. Two things hurt readability. Both string arguments are wrapped in extra parentheses that do nothing. The loop variable is named _shopEntry, and the underscore prefix in this class otherwise marks fields such as _shopTag and _promoSpriteShop.

I will drop the redundant parentheses and rename the loop variable to shopEntry. The rename stays local to the loop, so nothing else has to change. Evaluation order and results stay identical, because the parentheses only grouped a single concatenation. No new test is really needed. An existing check that the promo sprite still activates for an entry with a matching "Promo." variable would confirm behaviour is unchanged.